The token classification code that colours C# and Visual Basic snippets is harder to read than it should be. The local that holds a token's syntax kind is named `superToken`, which suggests a token rather than a kind and confuses anyone reading the comparisons against `CSharpSyntaxKind` and `VBSyntaxKind` values. The syntax root is also fetched into a throwaway temporary before it is assigned to `root`. Tidy these spots so the classification reads plainly. Colouring must not change: every token should get the same class name (identifier, operator, number, keyword) as it does today.

Inside the `JoinableTaskFactory.Run` callback, the code awaits `document.GetSyntaxRootAsync()` into a local `_root` and then copies it straight into the captured `root`. The temporary adds nothing, so I can assign the awaited result to `root` directly. Nothing else reads `_root`, and the later `Task.Run` block still sees the same value.

The larger readability problem is in the per-token branch. For C#, `token.RawKind` is cast to `CSharpSyntaxKind` and stored in `superToken`. That value is used to look up or cache the enum name, then compared against `QuestionQuestionEqualsToken` as an upper bound for operators and against `NumericLiteralToken` for numbers. The Basic branch does the same with `VBSyntaxKind`, `LastBasicOperatorKind`, and the integer, floating and decimal literal kinds. The value is a syntax kind, not a token, and the "super" prefix has no clear meaning. Renaming it `kind` in both branches makes comparisons like `kind <= CSharpSyntaxKind.QuestionQuestionEqualsToken` read the way they behave. Each branch declares its own local in its own block, so the shared name does not collide. The work is a rename of every use in each branch: the cast, the `Enum.GetName` call, and every comparison.

I am not changing any conditions. The order stays the same: identifier check first, then the operator check (name ends in "Token" and the kind is at or below the bound), then numbers, then keywords. I am not touching the caching either. I also notice that the Basic branch reads and writes `cSharpTokenNames`, the same dictionary the C# branch uses. Whether raw kind values from the two languages can clash in that cache probably deserves a separate look. This change does not alter it.

The same tidying fits a couple of nearby spots. The expression builder's `_string` local becomes `expression`. The fixed qualifier removals (`const`, `final`, `override`, `throw()`, `throw ()`) are built from a needlessly nested `new List<string>(new List<string> {...})`, which can be a plain collection initializer. Neither edit changes what those code paths produce.

Because this is a pure rename and simplification, a test should pin down classification output rather than any internals. For a C# snippet, it should check that an identifier is tagged "identifier", a token such as `??=` is tagged "operator", a numeric literal is tagged "number", and a keyword is tagged "keyword". A Basic snippet should do the same, including each of the three literal kinds. Ideally these checks run before and after the change and give identical results.